The switch in BaseEffect that maps each AtkEffects.EFFECT value to its effect component is cluttered with leftover "// << DONE" progress markers. They were useful while the effect classes were still being written. Now they are noise, and they suggest that unmarked cases such as ATKUP are unfinished. The spacing before the markers is also inconsistent. I want these case labels cleaned up so the mapping reads uniformly and no longer implies which effects are or aren't finished. The behaviour must stay exactly the same: every effect still attaches the same component.

The switch on effect.effect is straightforward. For each enum value it calls go.AddComponent with the matching class and assigns the result to be. ATKDOWN maps to EffectAtkBreak, BURN to EffectBurn, and so on through VANISH to EffectVanish. Most case labels end in a "// << DONE" comment, with a mix of tabs and spaces in front of it. ATKUP is the exception. It carries "// buffs" and no DONE marker. A reader could take that to mean ATKUP is incomplete, which is probably not true now. The markers describe development progress rather than the code, and that is the whole problem.

The fix is to delete the DONE markers outright. I considered adding a marker to ATKUP instead so everything matches. That would keep the tracking noise in the code and make it something to maintain. Progress notes belong outside the source. I'm keeping the "// buffs" comment on ATKUP. It still does some work, loosely marking where the buff-type effects begin, and it isn't a status flag. Stripping the markers also removes the stray spaces and tabs after the colons, so the labels line up.

Each case keeps its exact body: the same AddComponent type and the same break. The default branch and everything after the switch stay untouched. No identifiers change, so no other files depend on this edit. Because comments don't affect compilation, the only risk is accidentally damaging a case label or an AddComponent call while editing. I'll reread each pair of lines to confirm the enum names and component types are unchanged.

No new test is strictly needed, since nothing functional changes. If tests exist for this factory, they should still confirm that each AtkEffects.EFFECT value produces a component of the expected type, for example that VANISH yields EffectVanish and ATKUP yields EffectAtkUp. An unlisted value should still fall through to the default branch. Running that mapping check after the edit is enough to show the cleanup changed nothing.